The PowerReuseForm partial class does not build cleanly. It declares the same members, such as NodeOperate, in more than one partial file. It also still imports many namespaces it no longer needs, and TreeNodeOperate and ApplyMode resolve to types in the wrong namespace. The form should compile with one consistent set of declarations and usings.

This file's using list pulls in a long run of namespaces: PR, VersionMgr, Common, ZipUtils, SecurityUtils, DbOperations and more. It also declares a field `TreeNodeOperate NodeOperate = null`. The other partial file declares NodeOperate as well. Two declarations of the same field across partials of one class is a compile error. With both FieldManager and DataControlUtility imported, the bare `TreeNodeOperate` name probably also resolves ambiguously or to the wrong type. The plan is to keep a single declaration in the partial that already groups the PowerReuse variables and to type it explicitly as DataControlUtility.TreeNodeOperate. This file's copy goes.

I could keep the field here and delete the other one instead. But the other partial already holds the related state, so centralising it there is cleaner. I'll cut the usings down to DataStruct, ContentLibrary, FieldManager, DataControlUtility and DotNetBar. Anything this file still uses from a dropped namespace needs checking. The paste code has to switch to DataControlUtility.ApplyMode, with DuplicateOverlay and PasteOverlay in place of One and Two. A build of the whole project is the real test. A paste-as-shortcut check should confirm that the Copy comparison still fires.